The client net position report checks login and data string through its own static validator and reads the failure text from that validator's static property, while other reports are moving to one shared check. It should use the same inherited check and per-instance error text, rejecting exactly the same inputs as before.

Right now the method calls SelleZaValidations.Validate with the login, password, data string, output directory, caller, branch and computer name. It treats a false result as rejection, copies SelleZaValidations.SelleZaValidationErrorMessage into ClientNetPositionErrorMessage and returns this.dtNetPosition. Sibling reports are switching to LoginAndDataValidate from the base class. That method returns true when input is rejected and leaves its text in errorMessage. Reading a static message by class name is probably shared across callers, which a per-instance field avoids.

Because the two checks use opposite return conventions, I have to flip the test. I keep the "!LoginAndDataValidate(...) == false" form used in some siblings. It is simply true on rejection, which is the polarity the other reports' comments describe. The early return still hands back this.dtNetPosition, not null. I still need to confirm that the base class exposes LoginAndDataValidate and errorMessage with this signature. A test should show that a rejected login sets the instance message and skips the query, and that a valid call goes on.